Some names in the package gravity script are cryptic: the field `ogParent` and the local `p` inside `Lock()`. Readers have to work out what each one holds. They should have descriptive names so the locking logic reads clearly. Behaviour must stay exactly the same.

`sPackageGravity` stores the parent it starts with in a field called `ogParent`. In `Lock()` it computes the world-space point of `startingLocalPosition` under the current parent and stores it in `p`. If the rigidbody has drifted more than 0.05 from that point, it is pulled back onto a circle of that radius around it. Neither name says what it holds. `p` is really the resting position the package is held to, so I'll call it `restPosition`, and `ogParent` becomes `originalParent`. The same kind of terse-name cleanup is happening in neighbouring scripts, such as `Pickup` and `RoadSign`.

This is a pure rename, so nothing else about the logic changes: the 0.05 threshold, the `positionOnCircle` computation and the assignment order all stay as they are. `ogParent` has no access modifier, so it is private. I still need to check the rest of this file for any other reads of it, and rename those too. There is nothing new to test. Existing behaviour, where a locked package snaps back within 0.05 of its rest point, should be unchanged.